The INI-reading methods in this class store what they read from the file in a local named `Default`, while the value actually passed as the fallback is in a local named `strTmp`. The names are backwards. Anyone reading `ReadTypeProgram` or the menu-visibility getters can easily take the value read from the file for the fallback. I want the local names in these readers to say which is which. Behaviour must not change: same sections and keys, same fallbacks, same results. This is a readability cleanup only.

Each of these readers calls `ini.ReadString` with a section, a key and a third argument that is always a null local called `strTmp`. The result goes into a local called `Default`. That `Default` is then checked with `String.IsNullOrEmpty`, passed to `Convert.ToBoolean` or `VersionFile.GetVersion`, or compared with "Reg" and "Dev". So `Default` holds the value read from the file, and `strTmp` is the fallback. The names say the opposite of what the variables do. The code works, but it misleads the reader, and `Default` also sits close to the C# `default` keyword.

The fix is to rename the two locals consistently: the result becomes `strValue` and the null fallback becomes `strDefault`. The `str` prefix matches the Hungarian-ish style already used in the class, such as `m_strText`. I am choosing a plain rename over restructuring. The three visibility getters repeat the same read / default / convert pattern, and a helper that takes a key and a fallback bool would remove that repetition. But that changes the shape of the code and invites subtle behaviour drift. For example, `ReadingLog` defaults to true while every other key defaults to false, and a helper could easily get that wrong. Keeping this purely nominal keeps the change obviously correct.

The methods to touch are `ReadIniFileVersion`, `ReadTypeProgram`, `GetTypeProgramSMS`, `GetTypeProgramLog` and `GetTypeProgramProg`. All of them are self-contained: the names are local and nothing outside the methods can refer to them. I should still search the file for any other method using the same `Default`/`strTmp` pair, so the naming stays uniform.

I will leave two oddities exactly as they are. `ReadTypeProgram` passes `Item` and `Section` in swapped order, so it reads key "Version" under section "Type", and the existing comment documents that. Any value other than empty, "Reg" or "Dev" leaves the mode untouched while `m_strText` stays empty. Fixing either would be a behaviour change and does not belong in a rename. The `ReadingLog` default of true also stays as it is, and its comment stays next to it. `Convert.ToBoolean` still throws on a non-boolean string such as "yes". That is unchanged too, and I am not addressing it here.

The edge cases to keep in mind are the ones the guards already handle. A missing key returns whatever `ReadString` yields for a null fallback, probably null or empty, and the `IsNullOrEmpty` checks then keep the hard-coded defaults. A present "True" or "False" converts as before. Because only identifiers change, the call arguments line up one to one: section, key, then the null fallback, in the same positions as before.

For tests, I want an INI fixture covering each path. One has all SMS, LOG and PROG keys absent, and must give every flag false except `bReadingLog` true. One has explicit True and False values, and the flags must mirror them. For `ReadTypeProgram`, I need the key under section "Type" set to "Reg", then "Dev", then absent, then an unknown value. These should give `m_Reg` with the regulation text, `m_Developer` with the developer text, `m_User`, and an unchanged mode with empty text. I also want a version-number read to confirm `GetVersion` receives the stored string. These tests should pass identically before and after the rename, which is the whole point.